Retro migrations need to place an opportunity dossier in a state the workflow would not give it on its own. Today a dossier's state comes only from the workflow, so migrated historical records cannot show their real state. We need to store an explicit state name and its base state, and have them respected.

The opportunity dossier entity now carries its contract notices as children but has nothing to hold a state of its own. Its state is probably always worked out by the workflow. When old data is migrated in, the real historical state often does not match what the workflow would compute, and there is nowhere to record it. I'll add two persisted properties. StateOverride is a free string name, because states are configured names. BaseStateOverride is a nullable OpportunityDossierStateEnum that gives the base state belonging to that name. Both go through SetValue so change tracking keeps working, and both are virtual to fit the other members. Procedure requests are getting a nullable BaseState in the same way, so the pattern stays the same.

Null must mean "no override", so dossiers that are not migrated behave exactly as before. A name set without a base state is a real edge case, and I still need to decide how the state logic treats it. The persistence mapping and schema need new columns. The state-resolution code must check these properties first. Tests should show that a dossier with overrides reports the override name and base state, and that one without them still gets its state from the workflow.